The designer setup code in SearchResultsForm and several other DevExpress forms wraps properties it already reaches through strongly typed members in explicit casts. That noise makes the setup hard to read and maintain. The wanted result is plain member access that behaves exactly as before.

In SearchResultsForm's initialization, comboSort.Properties is cast to RepositoryItemButtonEdit only to reach Buttons.AddRange and add a single Combo button. A combo editor's Properties is probably already typed as a subclass of RepositoryItemButtonEdit, which would make the cast a redundant upcast. It adds clutter and hides the real type. The same pattern runs through the other forms in this cleanup: Control casts before Location and Visible, RepositoryItemTextEdit casts before ValidateOnEnterKey, GridView casts on a lookup's View, and a collection cast on Items. Removing these casts is the cleanup, not adding more helpers or wrappers.

The one risk is if Properties on comboSort's declared type is not a button-edit subclass. Then the cast would be a downcast, and the shorter form would not compile. I will check the field's declared type before changing it. I also need to check for member hiding, where a derived type's own Buttons member could bind differently without the cast. If both checks pass, the emitted calls are identical. Building the project is the main check, and the form should still show one combo button on comboSort.